The connector framework's base types have been renamed: the connector base is now Connector, the single-mailbox import profile is ImportProfile2, and the batch import profile base is ImportProfileBase. The MDaemon/MultiMailbox batch import profile still derives from and returns the old types. As a result it no longer builds against the framework, and the MultiMailbox and MDaemon connectors cannot be used until it is brought in line.

MDaemonBatchImportProfile currently inherits from BatchImportProfile. Its CreateConnector override returns ConnectorBase, and CreateImportProfiles is declared as returning a List<ImportProfile>. Inside, it builds that list per user from the user-to-SMTP mapping dictionary, after applying the include/exclude user list. The connectors that create this profile, MultiMailboxConnector and MDaemonConnector, now derive from Connector and declare CreateBatchImportProfile as returning ImportProfileBase. The override signatures here therefore no longer match the base members. The cause is purely the type rename; the behaviour of the class does not need to change.

The work is to switch the base class to ImportProfileBase, make CreateConnector return Connector, and make CreateImportProfiles return List<ImportProfile2>. The local result list must become List<ImportProfile2> as well. The Exchange and Microsoft365 batch profiles get exactly the same treatment, so I keep the pattern consistent rather than adding adapters or keeping aliases for the old names. The user filtering and the per-user loop stay as they are. Whatever per-user profile is added to the result list presumably has to derive from ImportProfile2; I still need to confirm that. Tests should confirm that the MultiMailbox connector still produces a batch profile, and that CreateImportProfiles yields one profile per remaining user, with excluded users left out.